When the year-end adjustment report prints an odd number of employees, it adds a padding page so duplex printing lines up. That page still shows the previous employee's figures in its text boxes. The padding page should print with every text field blank.

In the branch that builds the padding detail, the loop over Detail.Controls only restyles controls. Text boxes whose names start with "txt_r" get a black fore colour and coloured borders, and "lbl_r" labels are recoloured. No control has its text reset. So whatever the last real record bound to those boxes stays in place and prints on the padding page. The fix is to blank the text in the same loop. The "txt_r" branch clears it before the styling, and a new branch catches any other name starting with "txt" and clears only the text, leaving its styling alone. Labels are fixed captions and keep their text. I am using a prefix check here because the existing code already relies on one.

The same loop exists in the 2016, 2018, 2020 and 2025 report classes. Each needs the same change, and the stale comments in 2016 and 2025 that say no text is cleared need correcting. A test should seed one employee for 2018 and 2021, expect two pages, and check that no "txt" item on the second page has any text.